The paid-resource test only checks that the download info call fails before payment and succeeds after it. It never checks that the resource's file can't be fetched directly at its address before payment, or that the URL returned after payment actually serves content. The test for question 3003 has a similar gap: it shows the stem image is refused but not the answer. The test server and tests should cover these cases, so that a fake server that hands out files or answers too freely, or returns a dead link, gets caught.

AnOrderStaysUnpaidUntilTheTestMarksItPaid creates an order for resource 7002 and checks the QR text and the ORDER_CREATED status. It asserts that DownloadInfo() is not a success, then calls server.MarkPaid. After that it checks FINISHED, the deduct result and that DownloadInfo() succeeds. All of this is about the JSON replies. The file itself is never requested, so a test server that always serves the file, or gives a Url that leads nowhere, still passes.

I want to add two checks. Before payment, a plain WebClient.DownloadData against server.BaseUrl plus "files/resource/7002" should throw WebException. After MarkPaid, downloading DownloadInfo().Body.Url should return a non-empty body. I use a raw WebClient rather than the app's helpers because the address is a bare file URL, not an API route. I build the unpaid address by hand because DownloadInfo gives no Url until payment. The pre-payment URL has to match the path the paid Url points to, so I still need to check that the server's file route really is files/resource/{id}. The server probably also needs to refuse that route with an error status until the order is paid, so that WebClient throws.

The question test already shows that the image of 3003 is refused. I'll add the same check for the lecture-question-client answer endpoint with questionId 3003 and courseId Maths, asserting Success is false. The fake server's answer handler probably needs to treat 3003 the same way the image handler does. QuestionAnswerDto must exist for the call to compile.